The Spanish ID validation helpers have confusing local names that make the checksum logic hard to follow and review. In the DNI digit check the loop counter is called `Valor`, which reads like a value and not an index. In the CIF check, the sum of the doubled odd-position digits is called `UltimoPar` ("last even"), and there are typos in `cifNUmerico` and in the parameter `CodigoCOntrol`. Please rename these so the names match what the code computes. Behaviour must stay exactly the same, because these functions validate real tax identifiers.

`VerificarTodosLosDigitosDni` walks the first eight characters of the DNI and clears `ok` if any of them is not a digit. The counter is named `Valor`. That name is misleading, because `valor` is also the name of the input string in the nearby CIF function. In `fcnCIFVerificarSiEsCorrecto`, the value called `pares` adds up the digits at indices 2, 4 and 6. A second value takes the digits at indices 1, 3, 5 and 7, doubles each one and reduces it with `fcnCIFAjustarNumeroDeDosDigitos`, and that second value is stored as `UltimoPar`. The name says "last even" while it actually holds the odd-position sum. The comment above it repeats the same wrong idea. Anyone checking this against the usual CIF algorithm will trip on it.

I intend to rename only. The loop counter becomes `i`. `UltimoPar` becomes `impares`, and its comment changes to say it gets the odd sum. `cifNUmerico` becomes `cifNumerico`. The parameter `CodigoCOntrol` on `fcnCIFLetraEquivalenteDigitoControl` becomes `CodigoControl`, and its XML `<param>` tag changes to match, so the documentation stays consistent. I could also tidy the logic itself, for example by returning early in the DNI loop or by replacing the `Convert.ToInt16(valor[n].ToString())` calls. I am leaving those alone, so the change stays a pure readability edit that is trivially reviewable, with no chance of changing results.

Most of these renames are local variables, so nothing outside each method can see them. The parameter rename is the only one with any outside effect. C# callers that pass the argument by name would break, but the method is `protected static`, so only this class or derived classes can call it. I still need to search the project for any named-argument use of `CodigoCOntrol` before I assume nothing else has to change. The declaration `int impares = 0` keeps the same type and initial value, and `digitoControl = pares + impares` does the same arithmetic as before.

Tests should confirm that nothing changed in behaviour. A known-valid CIF should still pass. A CIF with a wrong control digit or letter should still fail. A CIF whose middle section is not numeric should fail at the `TryParse` step. For DNI, an eight-digit prefix should return true, and a non-digit anywhere in the first eight characters should return false. If such tests do not exist yet, adding them now gives a baseline that makes this rename, and any later cleanup, safe to verify.